The UI test harness that drives the logger form is too slow and fragile for the new search tests. A full COM-port scan pumps events thousands of times, and the harness's periodic dialog-answering work slows that pumping down a lot, especially under Mono. The harness also assumes the logger is the first open form. A delayed Stop press can also fire after the run has already finished. Message boxes and file dialogs should still be answered automatically, the test steps should reliably reach the logger form, and Start/Stop runs should not leave stray presses behind.

Right now `Dialog.Run` starts a 50 ms `System.Windows.Forms.Timer` whose tick calls `Answer` to close message boxes and answer file dialogs. A one-shot `Application.Idle` handler unsubscribes itself, casts `Application.OpenForms[0]` to `frm_Logger`, runs the steps and closes the form. `StartAndStop` uses a `Later` helper that builds a one-shot timer to press `btnStop`, then presses `btnStart`. Under the search tests these choices cause trouble. A search pumps events over and over, and a timer ticking into that pumping adds cost to every pass. `OpenForms[0]` is only correct if nothing else opened first. And the `Later` timer lives on after `StartAndStop` returns, so if the run ends on its own, the Stop press can still fire later against a finished form.

For answering dialogs, Idle is the better trigger than a timer. Every modal loop (message box, file dialog) raises `Application.Idle`, so `Answer` can simply become an Idle handler, and nothing ticks during the search. I'll change its signature to `(object sender, EventArgs e)` and make it public, probably so other tests can hook it too, though I still need to check whether any do. It keeps taking a snapshot of `OpenForms` before closing anything, now with `ToList()`.

The steps handler stays subscribed for the whole run. It finds the form with `OfType<frm_Logger>().LastOrDefault()` and uses a `started` flag so the steps run once. Idle fires many times, so without the flag the steps could run again, and until the logger exists the handler just returns. Both handlers come off in the `finally`, alongside the `ThreadException` handler, and the timer disposal goes away.

`StartAndStop` gets a timer scoped by `using` around the Start press. It stops itself on its first tick and presses Stop, and it is disposed once `btnStart` returns. So a run that ends before `ms` never gets a late Stop. `Later` then has no callers here; I should check that no other test still calls it. Tests should pin down that a search ends once the expected modules are found, with message boxes still closed automatically, and that Start/Stop runs still stop.